In the round-playing test, the record of who leads each round misses rounds where the human player (state 4) leads. Those entries silently stay at zero. Every round's leader should be captured correctly, whoever leads, so later checks on leaders can be trusted.

The loop in the test advances play until round 6. When form.state is 4 it plays for the user, and otherwise it fires the A1 timeout. The check that writes leaders[form.round] only runs in the non-user branch. If a round opens with the user to lead, every hand still holds 13 cards, but the code goes straight to Game.PlayForUser and never records anything. That slot keeps its default 0, which looks the same as player 0 leading.

I'll move the "all hands have 13 cards" check ahead of the branch, so it runs on every iteration before anyone plays. The while body then needs braces. Once the first card of a round is played, that hand drops below 13, so a recorded leader should not be overwritten later in the same round. Any assertion on leaders should be able to tell a user-led round apart from one led by player 0. The related helper tests elsewhere probably need a look so the user-play paths stay in step.